Deleting a user leaves their profile behind. The education, certification, skill, language, job and family entries entered in winProfileDetails stay in the database after the user is removed, for example through wInteractionBox's delete of a department's users. If a user is later created with the same ID, such as when a terminal's enroll number is imported again, the new user shows the old person's profile. Removing a user should also remove all of their profile entries, so that a reused ID starts with an empty profile on every tab.

RemoveSingleUserAllInfo currently deletes the user's faces, access-group memberships and userinfo row, along with whatever else its earlier statements cover, and then deletes the users row. It never touches the six profile tables behind winProfileDetails: usereducation, usercertification, userskill, userlanguage, userjob and userfamily. All of them are keyed by userid, so their rows outlive the user. When the ID is used again, User_GetEducationDisplay, User_GetCertifications and the other tab queries return those old rows. The existing test already checks this for userinfo by inserting Bob again and expecting an empty PayClass. Profile data needs the same guarantee.

I want to fix this inside RemoveSingleUserAllInfo rather than in each caller. The department delete and the import both rely on that function to clear everything about a user, so one change covers both. A cascading foreign key would need a schema change on every installed database. Per-caller deletes would leave the next caller with the same gap. I'll loop over the six fixed table names with the same @userid parameter the other statements use, and fold each result into isRemoved with &=, as the existing deletes do. I'll also update the summary comment to say the profile goes too.

A user with no profile rows is the common case. The existing userface delete probably already runs against empty sets without failing the whole removal, so zero affected rows should not turn the result false, but I'll confirm that SQLUpdateCommand behaves that way. The profile tables use a lower-case userid column, so I'll write that name in the new statements.

The test needs profile rows to exist before the delete. I'll add one row per tab through Function.UpdateEducation, UpdateCert, UpdateSkill, UpdateLanguage, UpdateJob and UpdateFamily, the same calls winProfileDetails' Apply makes. That needs the AppLib.model objects and a fixed date for the date fields. I'll collect the six display queries as Func<DataTable> and assert one row each, which proves the seeding worked. After the department delete and the re-insert of Bob, the same queries should return zero rows. The later ImportFromDevice step calls RemoveSingleUserAllInfo again, and if it ran before that check, the zero counts would say nothing about the first delete. So I'll drop that step and end on the profile check.

The finally block must also clear the six tables for the test user. Otherwise a failed assertion would leave profile rows that the next run would count.